The exam-folder path check is written out twice: once where an upload starts and again inline where a finished file is closed and verified. The two copies already differ. The close step does not handle an empty exam path the way the upload step does, and it throws a different message. Both steps should resolve and check destination paths the same way, so they cannot drift apart again.

Right now `_CloseFileAndVerify` has its own copy of the path handling. If the destination does not start with `_examPath`, it combines the two. It then calls `Path.GetFullPath` and throws "Destination path must be inside the exam folder" when the result does not start with the exam root plus a trailing separator. `_GetPathInExamFolder` in the other class does the same work, but it falls back to "." when `_examPath` is null or empty, and its message is "File path must be located inside the exam folder".

I want one implementation. The helper currently lives in the other file as a private member. That class probably derives from this one, so I'm moving the helper here as protected, deleting the private copy, and having `_CloseFileAndVerify` call it. The callers in the other file probably need no edits beyond recompiling, but that is still worth checking.

Two visible effects follow. The close path now handles an empty exam path. It also throws the "File path must be located…" message, so any test or caller that matches the old text needs updating.

Tests for the close path should cover:
- a plain relative name resolving under the exam folder
- a name that already starts with `_examPath`
- a ".." name that climbs out, which must throw `ArgumentException`
- a sibling folder with the same prefix, which must be rejected
- the empty-exam-path case